The status that marks a manifest (romaneio) item as cancelled is being renamed in the item status enum, and the manifest model still refers to it by its old name, so it no longer builds. After the rename, the manifest's derived values must behave exactly as before: the item count, order total, freight total, and the joined lists of order codes and payment methods must all keep leaving out cancelled lines. Stored statuses are bytes, so existing cancelled records must still be recognised as cancelled.

The manifest model has five derived values that skip cancelled lines by comparing each item's byte Status with the cancelled member of RomaneioItemStatus cast to byte. These are the item count, Total (the sum of Movimento.Total), the freight sum of Movimento.Frete, the joined codes string and the joined payment method names. All but the count also skip lines whose Movimento is null. The enum member these filters use is being renamed, so every one of these references has to point to the new name. The comparison itself stays the same: it still uses not-equal on a byte cast.

Another approach is to keep the old member as an alias with the same value, so nothing here has to change. I would rather not have two names for one status. That invites mixed usage and confuses switch statements. So I am updating the references instead. The most important thing to confirm is that the renamed member keeps its numeric value. Status is stored as a byte, so a changed value would quietly stop the model from recognising existing cancelled rows. Any other filter on cancelled items elsewhere in the project probably needs the same update, and I should search for remaining uses of the old name.

Behaviour at the edges must not move. An empty manifest still gives 0 for the sums and an empty string for the joined text. Lines with a null Movimento still drop out of the totals and strings, but they are still counted by the count property. Tests should build a manifest that mixes cancelled items, active items and items without a Movimento. They should then check that the count, total, freight and both joined strings all exclude the cancelled lines.